The host's per-session dispatchers subscribe to shared remote-service events, but they never unsubscribe. When a client session ends, its dispatcher stays attached to events such as project item added, modified or removed, and to the frame, logger and connection-management events. The host then keeps trying to deliver those events to the dead session's callback, and that shows up as errors in the host log. Calling Initialize more than once in the same session also subscribes the handlers again. Each session should receive each event once, and only while it is alive.

Right now the Initialize method of EngineeringServicesDispatcher fetches the callback channel and the engineering handler. It then adds three handlers with += to the ProjectEngineering events on the singleton RemoteServiceClientProvider. Nothing ever removes them. The dispatcher uses InstanceContextMode.PerSession, but the provider outlives every session. When a session closes, its instance stays referenced by those events, and on every project item change it forwards to a callback whose channel is gone. A second Initialize in the same session adds the handlers a second time, so events get doubled. The logger, presentation-view and device-instance dispatchers follow the same pattern.

WCF calls Dispose on a per-session service instance that implements IDisposable when the instance context is released. So I make the dispatcher IDisposable and remove the three handlers in Dispose. I could instead track a "subscribed" flag in Initialize, but that only fixes the double subscription and not the teardown. I don't need that flag anyway. Removing a delegate that was never added does nothing, and two delegates built from the same target and method compare equal, so -= with new delegate instances removes the right ones. Initialize can therefore call Dispose just before it subscribes, which makes repeated initialization idempotent.

The edge case is Dispose running before Initialize ever ran, for example when a session closes early. In that case I avoid touching the provider at all. I guard on engineeringServices being non-null, since Initialize sets it before the subscription. Each of the other dispatchers guards on the field it sets in Initialize. The same treatment has to go into LoggerServicesDispatcher, FAPresentationViewServicesDispatcher and DeviceInstanceMgmtServicesDispatcher, so all of them stop leaking.

The test should first end a logger session that has already initialized. Then, in a fresh session, it should create a plant. It should check that the audit-log callback still arrives for that new session. It should also capture the host log during that step and assert that it has no "[Error] FA.ServiceClients" entries, which is what a stale subscriber delivering to a closed callback would produce.